Clean up redundant null-forgiving operators in the portal builder's HTTP client setup for tenant theme and user accessibility. The compiler's null-state analysis already covers those spots. The goal is clearer code that keeps nullability warnings meaningful, with no change in behavior.

When configuring the HttpClient for TenantThemeOptions and UserAccessibilityOptions, the code resolves the options value with a null-conditional and sets BaseAddress only when !string.IsNullOrEmpty(opts?.BaseAddress) holds. It still writes opts!.BaseAddress! inside that branch. IsNullOrEmpty carries a NotNullWhen(false) annotation, so flow analysis already knows opts and BaseAddress are non-null there. The two ! operators are noise, and they could hide a real warning if the guard ever changes. I'm dropping them and leaving the guard and the Uri construction as they are.

The same cleanup probably applies elsewhere. The AppBar display-name properties use IsNullOrWhiteSpace guards, and the PreferencesEndpointPath access in UserAccessibilityService should be checked to confirm it really is non-nullable before its ! goes. A build that raises no new nullable warnings is the main check. An existing test that a configured BaseAddress is applied and an empty one is skipped would confirm nothing changed.